In SlotItemActions.ShowDownloadDialog, the local variable holding the found "DownloadSlot" popup is named GameHallPopupsC. The name is misleading: it is neither the game hall popups nor a controller. Renaming it to describe what it holds would help readers follow the code. Behaviour must not change.

ShowDownloadDialog opens the "DownloadSlot" popup through PopupManager.Open. It then finds the spawned clone with GameObject.Find on "DownloadSlot(Clone)" and stores it in a local called GameHallPopupsC. If the object exists, it gets the DownloadSlotController, sets the title and message, and wires up the download action. The local is only a GameObject reference to that one dialog. Its current name suggests a game hall popups controller, which it is not, so anyone reading it has to check what it actually holds. I'll call it confirmDialog, since it is the dialog that asks the user to confirm the download.

This is a rename of a single local and nothing else. The Find string, the null checks, the GetComponent call and the controller setup all stay as they are, and no public surface is affected. That means there is nothing new for a test to pin down. Existing behaviour, where the dialog opens with the given title and message, should simply still hold. Other files are getting similar clarifying renames, but this one stands on its own.